The search-test names in the clDatabase query layer are being renamed. `EqualTo` becomes `Equal`, and `GreaterThanEqualTo` becomes `GreaterThanOrEqual`. The kit product list still uses the old names, so it no longer compiles against the library. Its lookups need to use the new names and keep returning exactly the same rows as before.

The kit products list has three search types. The search by kit ID calls DBSelectQuery on "KitProductID" with an equality test. The search by part product ID adds an equality select parameter on "PartProductID" and then runs the query. The "All" search is written as KitProductLineID >= "0", so a row with a negative line ID is not returned. All three refer to ParamTestEnum members by their old names. Since the enum now uses the shorter names, these references probably fail to build. The other list classes are being moved to the same new names.

The fix is a straight swap of the names: Equal for EqualTo and GreaterThanOrEqual for GreaterThanEqualTo. The call shapes, arguments, ClearRecords=True and the order and grouping settings all stay as they are. I am keeping the >= 0 meaning of "All" on purpose, comment included, so behaviour does not change. A test should confirm that each search type still produces the same WHERE clause: equality on KitProductID and on PartProductID, and KitProductLineID >= 0 for All.